The font texture page growth test is flaky. It allocates many slots to force a 256 page to grow to 512, but only keeps the last slot it allocated. The earlier slots can be collected, and then their space is reused instead of the page growing. The test should reliably exercise page growth.

The test allocates 20×20 slots in a loop until page.Size leaves 256, for up to 200 iterations. Each result goes into the single variable slot, so every earlier slot other than first becomes unreachable as soon as the next one is assigned. A collected slot returns to its page's free list. If the GC runs during the loop, later allocations can reuse that freed space. The page then never fills, and the Assert.Equal(512, page.Size) fails depending on GC timing. The fix is to keep every slot alive. I'll collect first and each allocated slot in a List, and assert on the last element that it is still on the same page.

The list must stay reachable until after the check that the next allocation starts at X >= 256, because that check also depends on the page being full. So I'll put System.GC.KeepAlive(held) after that assertion. In release builds the JIT could otherwise treat the list as dead after its last use. The oversized-glyph null check comes after and doesn't depend on occupancy.